The record-listing page still refers to permission and workflow values by names that no longer match the consolidated permission model. That model now names the viewing operation, the "workflow data is off-limits" setting and the read-only power level consistently in English across the project, and the other pages are being brought in line with it. This page needs the same alignment so it builds against the shared definitions. Its behaviour must not change: the view-protection and workflow-browsing blocks, and the rule that editing or deleting needs more than read-only rights, should work exactly as before.

When the page loads, it looks up the template. It alerts if the template is protected from viewing via `Power.Protected(t, Operate.View)`, and alerts if the template's workflow has `DataOpera.None`. Later it computes `enEdit` and `enDel`. Each one is allowed only when the page comes from a flow or `tp.MainPower > OperatePower.只读`, and the `DisEdit`/`DisDel` settings, the condition and the exceptive roles then decide. The enums behind these have been unified: viewing and browsing collapse into `Operate.Read`, the "not allowed" workflow setting becomes `DataOpera.Disable`, and the read-only power level becomes `OperatePower.Read`. The other pages are switching to those names, so this one has to follow or it stops compiling.

I map each old name to the member with the same meaning and leave the surrounding logic alone. The check for view protection should stay a view check. The workflow check should stay the "disabled" case, which is `Disable` and not `Readonly`, because this page blocks browsing outright when the setting is disabled. The edit and delete gate is the delicate part. It is an ordinal comparison, so it depends on `OperatePower.Read` sitting exactly where the read-only level sat, with every editing level above it. I need to confirm the enum's ordering before relying on it, and keep the comment about "more than read-only rights" accurate. The `tp.MainPower == OperatePower.无权` check stays as it is here. Since other pages compare against `None`, I still need to check whether that member matches the consolidated enum.

A test should pin down several cases. A template protected for reading still triggers the forbidden-view alert. A workflow template set to disabled still blocks direct browsing. A user with exactly read-only power gets both `enEdit` and `enDel` false. A user with any higher power, or a sub-form opened from a flow, keeps them true, subject to the `DisEdit`/`DisDel` rules.